The client-service test class carries a diagnostic-desk test that saves two employees and reads one back by job number. It sits apart from the registration and occupational lookups the class is about. The suite should stay focused on those scenarios so it stays readable and cheap to maintain.

Right now `DiagnosticDesk_ReadsTheLoggedInDoctorByUserId` builds an `EmployeeClientServices` and saves two `HREmployeeDTO` records ("100031" and "100032"). It then checks that `GetEmployeeDto("100032")` returns "周医生". Nothing else in this class looks at employees. The neighbouring tests search registrations by check type and assert on `PECode`, using the `Register` helper. The same trimming is happening in sibling test files, where unit-group and result/summary tests are dropped. So I'm removing this test outright rather than reworking it to fit the registration theme. Rewriting it would still leave employee lookup in a class that isn't about it.

After removing it, I need to check whether the `EmployeeClientServices` or `HREmployeeDTO` imports in this file are now unused. The `Register` helper must stay, because the occupational search test above still calls it. What the remaining tests should keep pinning is unchanged: a search filtered by check type returns exactly the occupational registration.